Several things in the game screens misbehave. After the player's vehicle is swapped at a checkpoint, gameplay code keeps acting on the vehicle that was just destroyed. On the level-over and level-lose screens the Google Play button shows the opposite state: "sign in" when the player is already signed in, and "sign out" when they are not. Opening settings from the level-over screen crashes when no ad/analytics manager exists, for example when a scene starts without the splash. The vehicle should behave correctly after a swap, the button should match the real sign-in state, and settings should open without the manager.

At a checkpoint that changes vehicle type, GameManager instantiates the new prefab, destroys the old playerVehicle and reassigns playerVehicle to the new object. It never refreshes playerVehicleScript, so that field still holds the PlayerVehicle component of the destroyed object. The fix is to fetch the component from the new object right after the reassignment. Separately, both places that set the GoogleSignInOutBG sprite have the branches swapped. When PlayGameServices.isSignedIn() is true the button should offer "GPlusSignOut", and otherwise "GPlusSignIn". I will swap the sprite names in both spots rather than negate the condition, so the two copies stay readable and consistent.

The crash comes from the settings path in AutoRepairOnOffButtonClicked. It calls AdAndIAPManager.manager.AddFlurryLogWithParameters directly, and manager is null whenever the splash scene has not created it. ChapterMenuControl has the same direct call, and SettingsControl does it for the tilt and touch control logs. I could add an inline null check at each site. But GameManager probably already has AddFlurryLog helpers that guard the manager, so routing the "Settings" event through a two-argument AddFlurryLog keeps the guard in one place. I should confirm that overload exists and keeps the "Source : " key intact, since dashboards group by that exact string.

For tests, the test support reset should set AdAndIAPManager.manager to null so that a run does not silently inherit a manager from an earlier run. One test should start the chapter menu on its own, flip steering in the settings demo, and assert that no exception appears and the settings and left wheel are shown. A second test should check that flipping steering in the demo stores "LeftHanded" and shows only the left wheel.